When the server replies with code 4404 (the sign is gone, for example after logging in somewhere else), the game logs the player out and restarts to the login page. The player never sees why: the error toast is shown on the old hub, which is torn down along with everything it made. The login page should show the error message after a forced logout, so the player knows the session ended and why.

Today the 4404 handler calls `UIToast.ToastErrorCode` and then `Init.Logout()`. `Logout` clears the token and calls `Restart`. `Restart` destroys the hub's GameObject, so everything it made is removed at the end of the frame, and the toast probably goes with it. The new hub is then built in `OnRestartSceneLoaded`. To make the message last, I'll let `Logout` take an optional error code and keep the message in a static field, since static state outlives the hub. `OnRestartSceneLoaded` toasts it once the new `Init` exists, then clears it. The text has to be looked up in `ErrorCodeTable` while the old hub is alive, because the new hub's tables are not loaded when it starts. A code of 0 means no toast, so plain logouts behave as before. If several logouts happen in one frame, the last message wins, which is fine.

While here, I'll change when the connection is closed. Right now Net only closes, and clears its shared handler and packet tables, in `OnDestroy`, which runs at end of frame. I'll fold that clearing into `Close` and call `Net.Close()` at the start of `Restart`, so the old connection stops delivering packets straight away. Nothing then relies on destroy order. The test harness's `Launch` must close Net itself too (`Init.Net?.Close()`), because the tables are no longer cleared on destroy. Tests should check that a 4404 ends on the login page with the message toasted once, that a plain logout shows no toast, and that no old handlers remain after a restart.